The pause menu settings test does not test what a player does. It builds a pause menu control by hand and calls its value-change method directly, so it skips key input and the menu's own selection. Every test file also carries its own copy of the same scene scaffolding: the narration service, audio setup, and frame-stepping loops.

The settings test should drive a pause menu the way a player would, pressing an arrow key on the Taps Only option. It should still prove that the new value is saved, applied to the game, and read back on the next start.

The scaffolding should be written once and shared by all test files.

Right now `CoreGameTests` has a private `MenuOption` helper that builds everything by hand:

- It fills `RDConstants.internalData` with an empty constants asset through reflection.
- It creates a `Narration` with empty `NarrationData`.
- It gives the `AudioManager` a plain audio source prefab.
- It builds a `PauseMenu` and a single `PauseMenuMode`, and pokes `instantiatedModes` through reflection.
- It makes a `PauseModeContentArrows` with hand-made arrows and content data.

The test then calls `SetStartValue` and `ChangeContentValue(before ? -1 : 1, false)` directly. So it checks persistence, but never goes through key handling, item selection, or how a real menu mode builds its controls. If the menu stopped reacting to arrow keys, the test would still pass.

The cause is that no shared way to build scene objects existed, so each test class wrote its own. `ConductorTests` has its own `StepUntil` and its own audio source prefab setup, and the pause menu tests presumably build menus in yet another way.

I am putting the common pieces into one static helper next to `SceneTest`:

- a builder that wires a component's inspector fields with blank objects before it wakes;
- the narration service;
- frame stepping, waiting, `StepUntil`;
- a one-frame key `Press`.

With that in place, `CoreGameTests` can reuse the pause menu test class's own menu builder. It asks `DPauseMenuTests.Menu` for an accessibility settings mode holding a Bool Taps Only item and a Back item, then presses Left or Right with five frames after. Left is used when the setting is currently on and Right when it is off, matching the old −1/+1. The Back item is probably there because a real mode always offers a way out, and the menu code may expect more than one entry.

I am reusing that builder rather than keeping a slimmer hand-built control here. A separate copy would drift from how the menu is really built, which is what left this test blind to input in the first place.

For the test to work, the class now derives from `SceneTest`. Each test then starts in a freshly loaded "Test" scene with leftovers reset and one frame stepped. That matters because the menu and its objects are real scene objects now, and a previous test's menu must not take the key press.

It stays in the "Persistence" collection, since it still writes the real setting. The pressed key has to reach the Taps Only item, so the test relies on the first item being selected when the menu opens. That needs a look in the menu builder. The five trailing frames give the menu time to apply the change after the key comes up.

Once the hand-built menu goes, the now-unused usings (`System.Collections.Generic`, `System.Runtime.CompilerServices`, `UnityEngine.UI`) go with it. `RDLevelEditor` goes as well, because the `GC.levelEventsInfo` check moves out of this class. That check is about the level editor, not the core game. I have to make sure it lands in an editor-side test class rather than being dropped.

In the same spirit:

- `ConductorTests` uses the shared `StepUntil`, folds its repeated 120 BPM start into one `Playing` helper, and stops setting up the audio source prefab itself. I need to confirm the `AudioManager` still gets a usable prefab in a fresh scene, or `PlayBeat` will fail.
- The rdzip round-trip test in `EditorServicesTests` leaves for the import job tests. Its header comment is reworded to say what is left.

The test should still pin down two things after the arrow press: `Persistence.GetTapsOnly()` flips, and `scnGame.tapsOnly` follows it. The remaining next-start read-back assertions are unchanged. Together they cover the whole path from key to saved setting.